The NativeEvent wrapper is a general-purpose wrapper around a Windows event handle. Its handle field is named for one specific use, the service agent signalling that it wants attention. Anyone reading or reusing the class is misled into thinking it only serves that purpose. The field should have a neutral name that describes what it holds, with no change in behaviour, so the wrapper reads correctly wherever it is used.

NativeEvent takes security attributes, manual-reset and initial-state flags, and a name. It passes them to Event.CreateEvent and stores the resulting handle in m_hAgentWantsAttention. If the handle is zero, it throws from the last Win32 error. Dispose locks on the instance, closes the handle with Kernel.CloseHandle if it is non-zero, and zeroes it. Nothing in the class is specific to the agent, yet the field name suggests it is. That name was probably carried over from the first place the code was written. The constructor comment about the service agent signalling a state change has the same leftover flavour. Another file in the same cleanup renames a misnamed variable, maximumJobCount, that actually held the operating mode.

The field becomes m_hEvent. I want a generic name, not a different purpose-specific one, because callers choose the purpose through pName. The field is private, so the rename should not reach callers, but I still need to check whether anything refers to it by name, such as reflection or partial classes. Every use changes together: the assignment, the zero check, and the close-and-reset in Dispose. The handling stays the same, including the lock, the single close, and the lack of a finalizer. No behavioural test is needed beyond a construct-and-dispose check. The stale agent-specific comment in the constructor should probably be reworded at the same time.